The experience cap grows by the wrong amount when more than one cap increment is configured. An increment set to apply for a given number of levels is applied one level too few, and the next increment starts a level early. With a base cap of 10, +5 for two levels, then +100, the caps should run 10, 15, 20, and then 120 after three level-ups. The level-up batch display already expects this sequence. The stat should match the configuration and the batch's count, so each increment is added exactly as many times as configured.

In `LevelingStat`, each level-up increments `levelsGainedWithCurrentIncrement`. Once that counter reaches `levelIncrements[currentIncrementIndex].levelsWithIncrement` (a `>=` test), and there is a later increment, the code moves `currentIncrementIndex` on and resets the counter to 0. The intended result for base 10, +5 for two levels and +100 for one is caps of 10, 15 and 20, then 120. The current code instead switches to +100 one level early, so +5 is added only once. The batch display counts the level-ups the configured way, so the stat and the batch probably disagree as soon as a second increment exists.

The cause is an off-by-one in when the index advances compared with when the cap is built from the current increment. I could change where the cap is recomputed relative to this bookkeeping, but that ordering probably matters elsewhere, including to the batch. The smaller fix stays inside the advance rule. I advance only once the counter exceeds `levelsWithIncrement`, and I reset it to 1, because the level-up that triggers the move already counts as the first level under the new increment. That keeps later increments counted the same way as the first. I also update the comment so it says "added for all its levels" rather than "threshold is met".

On edge cases: the last increment never advances, because of the `levelIncrements.Count - 1` guard, so a single increment with `levelsWithIncrement` 99 behaves as before. The existing batch test uses exactly that setup and should keep its caps of 10, 15, 20 and 25. An increment configured for one level now lasts one level instead of zero. Configurations that used to work around the early switch will shift, which is the point of the fix.

I need a new test. It boots a formation with the +5×2 and +100×1 increments and grants 45 experience, which caps of 10, 15 and 20 absorb in three level-ups. After each level-up's pick it returns to Gameplay, then asserts level 4, 0 experience left and a cap of 120. Level-ups appear to wait on a rogue card pick, and probably get capped when nothing can be offered. So the test needs a `PlayerDataHolder` and a `RogueChoiceManager` with a one-skill pool, plus a few steps after boot.

Another test already builds that setup inline, so I'm pulling it into a small static helper and reusing it in three places. The new test uses it. The existing batch-display test also gains it, with an `EngineHost.Step(10)` after boot so the level-ups there are not blocked. The older test that built the setup inline switches to the helper too. The batch test's expectations stay the same, which pins down that the single long increment is unaffected by the new rule.